The cheat scripts look up the event processor with the generic FindObjectOfType<EventProcessorSystem>() and then cast the result with "as EventProcessorSystem". That cast does nothing, because the generic call already returns that type. It adds clutter and will likely raise redundant-cast warnings in the IDE. I want these lookups cleaned up in CheatSound and the other cheat scripts so the code reads plainly, while each cheat keeps behaving exactly as it does now.

In CheatSound, each of PlaySound, PlayFadeInSound, PlayFadeOutSound, ReloadSound and SetMute fetches the system with FindObjectOfType<EventProcessorSystem>() and follows it with "as EventProcessorSystem". The generic overload is already typed as EventProcessorSystem, so the "as" cannot change the value. A null result stays null, and a found instance stays the same reference. Dropping the cast therefore leaves every call's behaviour the same, including the case where no EventProcessorSystem exists. There, system.ProcessRequest throws just as it did before. I am not adding null guards here, because that would change behaviour and is not the point of this cleanup.

I could instead cache the lookup in a field, the way CheatNoWifi and CheatDisconnected already keep a system member assigned in Start. That is a larger change, though, and it would alter when the lookup happens relative to scene setup, so I am keeping the per-call lookups as they are. The same one-line cleanup applies to the other cheat scripts that use this pattern, such as CheatCamera, CheatGoToScreen, CheatSetIp and CheatReconnect, and probably to more files still to check. No new test is needed. A compile pass with no new warnings and a quick manual trigger of a sound cheat, such as mute, are enough to confirm the requests still reach the processor.